Two members of the AttributeType enum, Nvarchar and Guid, are named after SQL storage types. The rest of the enum uses CRM attribute type names. Rename them to String and UniqueIdentifier so every member follows the CRM naming. The generated match filters must not change.

In the match-SQL helper, the switch over MC.CRM attribute types has a branch for Nvarchar. That branch emits LIKE N'%value%' when the comparer is Contains and = N'value' otherwise. It has a separate branch for Guid that emits = 'value' without the N prefix. Both branches double single quotes. Those two member names are SQL-side names, while siblings like Picklist, Owner and DateTime match CRM vocabulary. So the enum members are being renamed to String and UniqueIdentifier. The case labels here only need to follow the rename, and the emitted SQL for each stays the same.

The enum itself and any other switch, mapping or deserializer that refers to the old names must change in the same step. If those types are ever persisted by name, for example in saved import rules, the stored values probably need a look.

The existing InlineData cases in the tests, and the Rule(...) call in the empty-value test, move to the new names with identical expected strings. Those tests are the check that the output did not change, including the N prefix being present for String and absent for UniqueIdentifier.